When a grid item's value is itself an Image, the item can dispose that image although the caller still owns it. This happens when the value is set to null, and when the value is replaced. The item should dispose only images it decoded itself, and leave caller-supplied images alone.

Today the null branch of the value setter disposes whatever m_image holds. If the caller passed an Image as the value, m_image is that same object, so the caller's image gets disposed. The replacement path in the image-refresh code guards with itemImage != m_data. That comparison probably runs after m_data already holds the new value. If so, an old image that was the caller's previous value no longer matches m_data and is disposed anyway. The real question is who created the cached image. The current data cannot answer that.

I'll record ownership when the image is cached: a boolean set to img != m_data at assignment. Both disposal sites will then check that flag and not compare against m_data. Keeping a copy of the previous data would also work, but a flag states the intent directly and can't drift. Tests should check three cases. A caller-supplied Image survives being replaced with null. It also survives being replaced by another value. An image the item decoded itself is still disposed on both paths.